In the drawn-shapes job tests, the shared helpers have no documentation, unlike other members of the class that already carry summaries. Someone reading a test has to dig into each helper to learn what it means. Every helper should carry a short doc comment saying what it stands for, so the tests read plainly and stay consistent.

The test class already documents some members with XML summary comments, including the class itself and the helper just above Lines. Three members have none. Gallery is the host command prefix "gallery GalleryUsualShapesLarge ", and tests append an index to it. Lines joins its parts with vbLf, mimicking how the host prints a dump. SelectSimilar runs "select", "click SelectSimilarButton" and "dump" on the AddInHost and returns the matched "selection: .*" line. A reader meeting Gallery & 1 or SelectSimilar in a test cannot tell what they do without jumping to their definitions.

I will add a one-line summary to each that says what it represents. I will not rename anything or restructure the helpers, because the names are fine and the tests depend on them. No behaviour changes, so no test needs to change. The only check is that the comments match what each member actually does, in particular that Gallery leaves out the index and SelectSimilar returns only the selection line.